In the DB2 command builder, every trace exit call casts its file mark to int, while the matching enter calls pass the mark enum directly. The two halves of each trace pair look different for no clear reason, and the cast lets any integer pass where a mark from this file's own set is expected. I'd like the exit calls to pass their marks the same typed way the enter calls do. Trace output must stay the same, with the same mark recorded and the same 0/1 return indicator.

Each traced method and property getter in DBCommandBuilder opens with something like GetSendCommandTrace.enter(..., fileName, FileMarks.GetSendCommandEnter). That call passes the FileMarks value as is. Each one closes with an exit call such as GetSendCommandTrace.exit((int)FileMarks.GetSendCommandExit, ...), with an explicit int cast on the mark. The second argument is a plain int: 0 or 1 depending on whether the command field or retCmd is null, or a literal 0 in the build, build0, buildSetSession and buildCleanupSession paths.

The cast is the odd part. Since enter already takes the enum directly, the trace type clearly understands FileMarks values. The cast on exit turns the mark into an anonymous number at the call site. That hides which enum the value belongs to, and it means a wrong integer, or a mark from another file's enum, would compile just as well. Dropping it makes each enter/exit pair read the same way. It also lets the compiler check that an exit mark really is a FileMarks value.

I could go the other way and add (int) to the enter calls too. That would be consistent but loses type information everywhere, which is backwards. A small local helper that does the cast is also possible, but it adds indirection for nothing if exit can take the enum as is. So I'll just remove the casts. I'll change nothing else in these calls or in the surrounding command-building code.

Before doing this I still need to confirm how exit is declared on the trace class. It probably has an overload or a parameter type that accepts the FileMarks enum, in the same way enter does, because nothing else in the project is changing alongside this. The catch is overload resolution. If exit has both an int overload and an enum- or object-typed one, the uncast call now binds to the other overload. I need to check that it records the same numeric mark as before and does not, for example, log the enum name or box the value in a way that changes the output format. The second argument stays an int literal or conditional, so its handling should not shift.

Nothing else in this file depends on the cast. The comments about the 0/1 exit value and the null returns from buildSetSession and buildCleanupSession stay accurate, because those return values and exit arguments are unchanged. Other files in the project may use the same (int) pattern, but that is a separate cleanup and I won't touch them here.

A test should run the builder through construction, the connection-setting path and each property getter. It should then check the captured trace exit records. Each one should carry the same mark number as before, and the same indicator: 1 for the init-session, send, get-report and kill-session commands after build, and 0 for the set-session and cleanup commands, which are always null. That confirms the change only affects how the mark is typed at the call site, not what gets traced.